The arena's circular motion and the direction marker's edge placement convert degrees to radians with a bare literal, 0.0174532924f. It is opaque to readers and easy to mistype. The conversion should read clearly as degrees-to-radians in each place, with behaviour unchanged.

In ArenaMove, each update eases the arena 0.5% of the way toward a point on a circle of `radius`. That point comes from Mathf.Cos and Mathf.Sin of `angle` multiplied by 0.0174532924f. The literal is π/180, but nothing in the code says so, and a reader has to recognise it. DirectionMarker uses the same literal in four Mathf.Tan calls on `viewPortAngle` when it places the marker along the screen edges. I'll switch every occurrence to Unity's Mathf.Deg2Rad, which names the intent. I'm not writing a local helper or a new constant, because the engine already supplies one. Multiplying by Deg2Rad keeps each expression shape intact.

The value of Mathf.Deg2Rad should be checked against the literal. I expect it to be the same float, so the motion and marker positions don't change. The Lerp factor and the clamp bounds stay as they are. A test should pin nextPos for a few `angle` values, including 0 and 90, and pin the marker's viewport x/y for sample angles. Afterwards I'll search the project for any other copies of the literal.